The generated API client is full of casts that do nothing: values cast to object before being passed on, token lists cast to the interface they already implement, provider results cast to the type they already have, and stream content cast to its base type in a conditional. They clutter the code and probably set off redundant-cast warnings in the build. I want these removed across the API classes so the code reads plainly and the build is quieter. Requests, query strings, bodies and rate-limit handling must behave exactly as they do today.

In this file, three operations build the query string the same way. When `page.IsSet` or `limit.IsSet`, they write "page" and "limit" into `parseQueryStringLocalVar` through `ClientUtils.ParameterToString`, with the value first cast to object and the format "o". Unset Options add nothing, so the server's defaults apply, and a set value, even 0, is still sent. The cast to object adds nothing if `ParameterToString` already takes an object parameter, because the value converts to object implicitly.

I drop the casts and pass `page.Value` and `limit.Value` directly. I keep the `IsSet` guards, the "o" format, the order relative to the token handling, and the reassignment of `uriBuilderLocalVar.Query`. The one risk is overload resolution. If `ParameterToString` has typed overloads, removing the object cast could bind a different method and change the formatting. I still need to check its signature before this is safe. If there is only the object-taking version, the call binds the same way and boxes the same value, so the output string is unchanged. I could suppress the warning instead, but that leaves the noise in place and hides real redundant casts later. The same cleanup goes into the sibling API files: the `IEnumerable<TokenBase>` cast in the 429 loop, the `HttpContent` cast in the stream-or-JSON conditionals, the `as Stream` before an `is Stream` pattern, and the `ApiKeyToken` casts on `ApiKeyProvider.GetAsync`. Each of those needs the same check that the expression already has the target type or converts to it.

A test should pin down that "page" and "limit" appear only when their Option is set, that 0 is sent, and that the formatted values match what is produced now. It should also check that a Stream body is still sent as raw content and any other body as JSON, and that a 429 still calls `BeginRateLimit` on every collected token.